Snapshots give no common way to tell how much data they hold. Callers cannot ask any snapshot, whatever its kind, for the rows in its tables and the items in its lists. The database name also cannot be set from outside the class hierarchy. Both are needed so analyzers and reports can handle snapshots uniformly.

Today the base Snapshot exposes ServerName and DatabaseName, and DatabaseName has only a protected setter. The derived snapshots keep their data in very different shapes. Some hold DataTable properties, such as the firewall rules or ConfigurationSettings. Others hold List<double> or List<string>, such as DTUUsage or PartnerServer. Some set DatabaseName in their constructor. Nothing sums their contents, so each caller would need per-type knowledge. Analyzers probably also want to set DatabaseName after they build a snapshot, so I am making its setter public.

I am adding a virtual RowCount on the base class. It reflects over the public properties and counts DataTable rows plus ICollection counts, skipping anything else. This saves overriding it in dozens of subclasses, and it stays virtual for special cases. Edge cases: a null table or list counts as zero. A string is not an ICollection, so it is not counted. Lists of non-generic-ICollection types would be missed, but List<T> implements ICollection. Tests should pin a mixed snapshot's total, empty snapshots giving zero, and null properties not throwing.